Many bUnit page test classes each declare the same Store accessor and the same Save helper for seeding records through the server's Store. The copies risk drifting apart and clutter every test. The wanted outcome is that tests share one common way to seed data.

The tickets page tests, like the search, reports, projects, dashboard and customer projects tests, each declare a private Store property that pulls Store out of Host.Services. Each also declares a private Save that parses the JSON into a JsonObject, stores it, and returns its id. Users, sprint reviews and the snippet offcanvas tests repeat the Store property only. All of these derive from ClientPageContext, which already owns Host. That makes it the natural home for a protected Store and Save, rather than a static helper class that would need the host passed in.

Once the shared members exist, this class drops its private copies. Its System.Text.Json.Nodes, Microsoft.Extensions.DependencyInjection and QuareVex.Server usings should then be unused, though I need to confirm nothing else in the file needs them. The tests should behave as before, so the existing ones should still pass and cover this; no new test is needed. Any class that keeps its own Store would hide the base member and trigger a warning, so every copy has to go together.